The array-splitting routine in the utls namespace keeps its list of comma positions in a local variable named `commads`. The name reads as a typo and makes the comma-based splitting harder to follow, especially next to the comment that explains the first, middle and last item boundaries. The variable should get a correctly spelled name that says what it holds. The parsing behaviour must stay exactly the same.

The routine walks the input string character by character. It records `startword` and `endword` from the bracket marks, and it appends the index of every character that matches `ParseMark[2]` to a list named `commads`. With two or more entries, it cuts the first item from after `startword` up to the first comma, each middle item between neighbouring commas, and the last item from the final comma up to `endword`. With exactly one comma it emits two pieces. With none it falls to an else branch whose body I won't touch. The only problem is the name `commads`, which looks like a misspelling of "commas" and clashes with the comment directly above that talks about commas.

I'm renaming it to `commas` at every use inside this method: the declaration, the `Add` in the scan loop, the `Count` checks in both branches, and every index into it in the `Substring` calls. It is a method-local variable, so nothing outside the method refers to it, and no other file needs editing. I'm keeping the change to a pure rename so that every offset and length expression stays identical. Any existing test that splits "[a,b,c]" into "a", "b" and "c", along with the one-comma case, should still pass unchanged. That is what confirms the rename didn't alter behaviour.